The period statistics template selector no longer builds. The enum value it compares against is now named GuestCount, not GUEST_COUNT. Also, the selector still overrides SelectTemplate instead of the overridable OnSelectTemplate hook. The guest-count row should keep its own template, other statistics rows should keep the shared one, and anything else should still get no template.

Right now PeriodStatisticsTemplateSelector overrides the public SelectTemplate. It returns PeriodStatisticsGuestsCount when a PmPeriodStatisticsItem has Type equal to PeriodStatisticsType.GUEST_COUNT, and the shared PeriodStatisticsItem template for other statistics items. Items that are not PmPeriodStatisticsItem get no template. The enum value is now GuestCount. The other selectors in the client are moving to protected override OnSelectTemplate and to renamed enum members such as Regular and Total. So this one has to match in both places, or it won't compile against the current base class and enum. I could keep SelectTemplate and rename only the enum value, but OnSelectTemplate is the hook meant to be overridden, and making it consistent with the sibling selectors is cleaner. The summary comment should name GuestCount too.

The selection logic itself stays the same. A test should check three cases: a GuestCount item gets PeriodStatisticsGuestsCount, any other statistics type gets PeriodStatisticsItem, and a non-statistics object gets null. The XAML that sets both templates probably needs a look to confirm nothing refers to the old names.